Several tests repeat the same code for running the examples program with its console output captured: they redirect Console.Out, check that Main returns 0, restore the console and split the printed lines. The ccm test and the awb test each carry a copy. Tests should share one way of doing this so the duplication goes away and the tests stay short.

Right now the ccm test in this file swaps Console.Out for a StringWriter. It calls Examples.Program.Main with "ccm", source and target, asserts that the result is 0, restores the console in a finally block and splits the output on '\n'. The awb test in AwbAnalyzerComboTests has almost the same code in its private Awb helper. I am making that helper into an internal static RunExample that takes params string[] args and returns the lines already split. The ccm test can then call it with "ccm", source and target and keep its matrix parsing as it is.

I could have placed the shared helper in this file or in a new utility class. Putting it next to the awb code is the smallest move, and making it internal lets this test reach it. The restore in the finally block has to stay, so a failed assertion cannot leave Console.Out redirected for later tests. Splitting on '\n' alone keeps the same result this test got before, so parsing the first three lines into doubles behaves exactly as it did. Since this is only a refactor, the existing assertions are enough, and both tests should pass without any change to what they check.